The debris-on-death VFX component has a serialized list of debris types, but nothing spawns debris when its owning orbit object is destroyed. Each configured debris prefab should appear at its spawn point, facing its configured direction, when the object dies.

Right now the class only holds the serialized `debrisTypes` array, and there is no initialization hook, so configured debris never appears. The sibling VFX components (death VFX, follow effects, persistent damage) are getting the same treatment. Each one overrides `InitEffects`, resolves `_orbitObject` through `GetObjectOwner()`, and subscribes to the owner's events, the follow effects only when `detachOnDeath` is set. I follow that pattern rather than inventing a separate lifecycle, so all these components start up the same way.

The owner may be missing, so I return early when it is null. When `OnDestroyed` fires, I iterate `debrisTypes` and treat a null array as empty. For each entry, the spawn transform falls back to the component's own `transform`. The rotation comes from `MovementDirectionTransform` if it is set, otherwise from the spawn transform's own rotation. The debris is then spawned through `SpawnVfxInOrbitSpace` using a position and a rotation.

Unlike the death-VFX component, I don't add an `AllowNullSector` check. I still need to confirm the position-and-rotation overload of `SpawnVfxInOrbitSpace` exists.

Tests should cover three things:
- a null owner is ignored;
- each debris entry spawns once on destruction;
- both transform fallbacks work.